The uploader control needs three fixes. First, the server saves any posted file, whatever its type. Only the browser's file picker limits uploads to the types in FileExt, so the server should accept the same list. The standalone handler, which has no control settings, should accept the control's default types. Second, the AllComplete size check should look only at the plain file name inside the upload folder. Third, a control placed on a page in a subfolder builds a script URL that does not reach its own page, so uploads from such pages fail.

In the upload branch of the handler, the code builds regFileName from the id and Path.GetFileName of the posted file, then saves it under UploadDir. Nothing looks at the extension. FileExt reaches only the client-side picker, so a request sent directly bypasses it. In the AllComplete branch, the FileName query value goes straight into the saved path with no trimming, so folder parts in the value end up in the path. The script URL comes from AppRelativeVirtualPath with the leading "~/" cut off. For "~/bagian/Halaman.aspx" that leaves "bagian/Halaman.aspx". The client resolves that relative to the page's own folder, so it points at bagian/bagian/Halaman.aspx.

For the extension check, I'll write a single static helper that takes the file name and a list like "*.jpg;*.png". It splits the list on ';', trims each entry, treats "*.*" as allow-all, and otherwise compares "*" plus Path.GetExtension case-insensitively, so "foto.PNG" passes. A file with no extension gives "*", which passes only on a "*.*" or a bare "*" entry. The control's handler checks against its own FileExt. The separate handler has no instance settings, so it checks against the default list. To allow that, I'll make cNullStateFileExt internal rather than copying the string. On a mismatch I throw ArgumentException before anything is saved, and I expect the existing catch to turn that into the "0" reply, though I still need to confirm that path. For AllComplete, running the query value through Path.GetFileName in both handlers is enough. For the script URL, keeping everything after the last '/' gives a name that resolves next to the page at any depth. Root pages behave as before.

The existing handler test uploads "data.bin", which the default list now rejects, so it has to switch to a listed type such as .zip.

Tests should check several things. Uploading "catatan.txt" through both the control's hook and the standalone handler should return "0" and leave no file behind. The .zip round trip should still report Y and N correctly. A control on a page in a subfolder should produce a script URL that resolves back to that same page and answers "Ok.".